The duplicate-MID handling queues its alert with a bare 6206 literal, which says nothing about what the number means. Other places in the code are losing their magic ids to named ones. This call should name its alert id the same way, so readers know what is raised and the id lives in one place.

When a duplicated MID endpoint is found, this code inserts a row into [belnetia].[DuplicatedMidEndPoints] if one is missing. It then calls alertHelper.TryQueueBelnetiaAlert with the partition, the literal 6206 and the agent guid. Only if that returns true does it set CreatedAlert = 1, so a failed queue is retried on the next call. The literal is the only clue to which alert is raised. Across the project, status ids and script ids are already moving to named members such as Client.StatusId_Installed and ScriptId values, so this id should follow suit.

I'll pass Model.BelnetiaAlerts.DuplicateMidDetectedId instead. Behaviour stays the same only if that member holds 6206, and that is worth checking before anything else. The "== true" check, the retry comment and the UPDATE stay untouched. Other places that queue 6206 probably exist and still need a look. A test should confirm the queued alert id is still 6206 and that CreatedAlert is set only after queueing succeeds.